In ImageHelper's tinting loop, the per-pixel brightness value is called `ink2`, while `ink` is already the ink colour. That makes the loop read as if it handled two inks. Rename the value to say what it is, luminance, so the coverage formula and its comment read clearly. Behaviour must not change.

The loop steps through the pixel buffer four bytes at a time. It weights the first three bytes by 0.114, 0.587 and 0.299 and divides by 255, which gives a luminance between 0 and 1. It then maps that to coverage with Math.Max(0, Math.Min(1, (0.86 - x) / 0.62)). The trouble is the variable's name, ink2, which sits next to the real ink colour, ink, whose B channel is scaled by cover. A reader could easily take ink2 for a second colour. The comment already says "luminance 0.24 or darker", so calling the variable luminance makes the code match the text.

This is a pure rename inside the loop. The weights, the 0.86 and 0.62 constants, the clamping and the premultiplied output stay the same, so no logic or edge case changes. I only need to update the one place that reads the value, the cover expression. A test, if one exists, should confirm the output bytes are identical before and after: full coverage at dark input and zero for light backgrounds.